In the practice panel the chapter tree never appears, so a student who is already practising cannot switch to another chapter from there, and the search link inside that area cannot be reached. Redo (重新测试) is also too broad: it wipes every answer in the course even when the student only means to restart the chapter they are on. The tree should be shown and filled for the current course. Picking a leaf chapter should load it with the saved answers and offer the practice-or-exam choice. Redo should clear only the selected chapter, and the whole course only when no chapter is selected.

Today the course setup in the test panel stores `_courseid` and `_courseType` but never fills `tlChapter` and never makes `panChapter` visible. The existing `AfterSelect` handler on the tree already knows when to show `panSelectMode`. It does so only for a leaf node whose tag is found in `tblChapter`, and only while `_loadingHistory` is off. In practice nothing ever reaches it. The search test has to reach into `lnkSearchSubject_LinkClicked` through reflection, and its comment says outright that the link's panel is never shown.

The fix on the form side is to load `tblChapter` for the course when the course is set. It gets an `Id` column computed from `ChapterID`, the tree is filled from it, and `panChapter` is shown. A tree selection made by the user should then load that chapter's history, so the handler calls `LoadTestHistory` with the node's tag and subject 0 whenever `_loadingHistory` is not set. I am tempted to add a separate "open" button, but the tree plus the existing mode panel already give the flow I want. The code paths that load a chapter themselves, resuming history and jumping to a search hit, should also select the matching node through `FindNode`. That way the tree always shows which chapter is current.

The `_loadingHistory` guard is the main edge case. When history or search selects a node in code, `AfterSelect` must not reload the chapter and must not pop up the mode choice. The search test should check exactly that: after the hit is shown, `tlChapter.SelectedNode` reads "第一章 总论" and `panSelectMode` is hidden. A chapter that has sub-chapters is only a grouping, so selecting one must leave the mode panel hidden. There is also the case where no chapter is selected at all. "继续上次练习" with no stored practice leaves `SelectedNode` null, and redo then has to fall back to the course-wide clear. I still need to check that the redo handler reads the selected node and asks with the chapter name in its confirmation.

Redo needs a narrower scope. With a chapter selected, it should clear `MyAnswer` only for that chapter's questions and name the chapter in the prompt. For the first chapter the prompt text is "确定清除章节“第一章 总论”下所有题目的答题记录吗？".

On the test side, the search test now simply clicks the link, since the panel is visible. The old redo test becomes `RedoClearsMyAnswersOfTheSelectedChapterOnly`. It answers 100101 and 100106, which is probably in another chapter, confirms the prompt, and expects only 100106 to keep an answer in `SubjectHistory`. A new `RedoWithoutAChapterClearsMyAnswersOfTheCourse` keeps the course-wide behaviour covered. It enters course 1001 through `lnkContinue`, asserts that no node is selected, and then runs the old redo flow.

The tree test should pin down the whole user path. Start chapter 0 and answer 100101 and 100109. Move to the first question, then select `Nodes[1].Nodes[0]`. Expect the mode panel to appear with "当前章节：第一节 会计等式" in `lblCourseTitleForSelect`. Press `btnTestMode` and expect the panel to hide. The chapter should load with the saved answers and land on 100109, the answered question in that chapter. Finally, selecting the parent `Nodes[1]` must not bring the mode panel back.